The closing handler of the employer-data form (FrmDanniRab_FormClosing) builds a temporary DanniRab from the form fields under the meaningless local name xobj. That object is then compared with the stored employer data, saved to the database and cloned. Anyone reading this handler has to trace the code to learn that the object holds the new, edited employer data about to be compared and possibly saved. The local should get a name that says what it holds. The form's behaviour must not change at all: the same prompt, the same save and the same copy afterwards.

When the form closes, FrmDanniRab_FormClosing creates a fresh DanniRab and copies every editable control into it. That covers addresses, bulstat, company name, the four positions and names, contacts, the check boxes, the region and the NOI office fields. A comment notes that oid and oidIme are left out because they are read-only on the form. The handler then compares this object with dRab. If they differ, it asks "Желаете ли да запазите направените промени?". If the user answers Yes and SaveInDB succeeds, it stores a clone in dRab so later checks compare against what was just saved.

The only problem is readability. xobj says nothing about the object's role, and it sits right next to dRab, which does carry a meaningful name. Since dRab is the current employer data, I want the temporary to read as its new counterpart. novDRab ("new DRab") does that: it pairs with dRab and makes the comparison and the clone read naturally.

I'm keeping this a pure rename. It would be tempting to also pull the field-copying into a helper, or to look at how the comparison works. That would mix behaviour or structure changes into what should be a risk-free cleanup. Every use stays in place: the declaration, each field assignment, the inequality check against dRab, the SaveInDB call and the Clone assignment. The comment about oid and oidIme also mentions the variable by name, so I'll update it to match.

The name is local to this method, so nothing outside the handler depends on it and no other part of the class needs to change. I still need to check that novDRab doesn't clash with a field or another local in the class. If it did, the compiler would reject a redeclaration only for locals, while a same-named field would simply be shadowed. I also need to make sure no occurrence of xobj is left in the handler, because a missed one would fail to compile rather than fail quietly. Whether the != against dRab compares by value or by reference is a separate matter that this rename neither fixes nor changes; it probably deserves its own look.

There is no new logic to test. The checks that matter are that the project builds and that closing the form behaves as before. With unchanged data the user should see the prompt exactly when they did before. With edited data and a Yes answer, the data should be saved and dRab refreshed. With No, nothing should be written. Any existing manual or automated check of that closing flow should pass unchanged.